In the bypass rule matcher, some local names no longer say what they mean. The variable that records whether an upstream tunnel is usable is called "hasWorkingSocks", but it checks any enabled upstream of a non-default kind, not only SOCKS. Evaluate also reads the decision tuple positionally instead of by its declared element name. Both should read as what they are, so nobody takes the check for a SOCKS-only test. Routing behaviour must not change.

EvaluateDecision works out whether an upstream is usable from settings.Upstream.Enabled and whether settings.Upstream.Kind differs from default(UpstreamTunnelKind). It stores that in hasWorkingSocks and passes it to MapLearnedMode in two places: once inside the rule loop, when an AutoHybrid rule has an active learned entry and EnableSmartSelfHealing is on, and once in the fallback for hosts no rule matched. The name claims two things the expression does not check. Nothing tests that the upstream "works", and nothing ties it to SOCKS, since any non-default tunnel kind counts. I rename it to upstreamAvailable, which matches the comment above it. I considered renaming the MapLearnedMode parameter too, but its declaration sits elsewhere in the file and needs a separate look before I touch it. Evaluate uses .Item1 even though EvaluateDecision returns a tuple with named elements Mode and Strategy, so I switch it to .Mode.

This is a pure rename and nothing else changes. The condition, the order of the rule and learned-entry checks, and the returned tuples all stay the same. It belongs with similar readability renames in the telemetry, enrichment and proxy code. No new behaviour needs testing, but the existing matcher tests should still pass unchanged. It is worth confirming that one of them covers each of these paths: AutoHybrid with a learned entry while an upstream is available, the same with it unavailable, and the unmatched-host fallback. Those tests catch any accidental mixing of the two call sites.